The palette field that holds the inheritance setting goes by a different name in each control. Toolbar dock and command code call it m_Inheritance, the button calls it m_InheritanceStyle, and the tab control uses an unreadable name. Every control should read and write the same, clearly named field, so palette code is consistent and easy to maintain.

In this file, the NToolbarDock PaletteInheritance property reads and writes Palette.m_Inheritance. The Renderer and Palette setters copy m_Inheritance from the current renderer's palette onto the incoming renderer or palette, so a swap keeps the existing inheritance mode. The underlying problem is that other controls reach the same palette setting under other names: m_InheritanceStyle in the button, and an opaque identifier in the tab control. The field is being unified as m_PaletteInheritance on the palette, so every access here has to follow that name or this file stops compiling.

This is a pure rename. The carry-over semantics stay the same: Copy still transfers the colors, and inheritance is still assigned explicitly afterwards. I could add an accessor on the palette instead, but the surrounding code already reaches palette fields directly, so a rename fits best. The command, button, tab and other callers change alongside. Remaining references elsewhere still need a search. A test should check that inheritance survives both a renderer swap and a palette swap.